Sending a boleto of type Fatura or Fatura2 through the DevExpress layout path does not work: those two layout classes hold only their field declarations and have no designed layout. The boleto silently fails or comes out wrong. These types should not produce a PDF. The sender should get a clear alert saying the layout for that type is unavailable and the boleto was not generated.

Right now the Select Case on tipoBoleto builds a LayoutBoletoFatura for Fatura and a LayoutBoletoFatura2 for Fatura2, the same way it does for Envelope and Publicidade. Those two classes keep only their field declarations. Their InitializeComponent layout is not in the tree, so whatever the report produces for them is not a usable boleto, and the user gets no sign of it. The Case Else branch already exits quietly for the other unsupported types. A quiet exit for Fatura would look to the user like a successful send. So I'm grouping Fatura and Fatura2 into a single case that sets infoEnvio.TipoInformacao to TipoInfoEnvioEmail.Alerta. It also puts the type name in infoEnvio.Mensagem, saying the layout is unavailable and nothing was generated, and then exits before any report is created. I'm leaving the class files alone; rebuilding their designer layout is a separate job.

Callers probably check infoEnvio after this call, and they still need a look to confirm an Alerta with no attachment is handled and not treated as a success. The class summary should now list only Envelope and Publicidade as supported. A test should check three things. For Fatura and Fatura2, infoEnvio is Alerta with the message naming the type, and no PDF is written. Envelope and Publicidade still generate as before.